The generated Ebx type files wrap attribute arguments in redundant casts, such as (int) on HashAttribute values and unchecked((int)...) on enums. This clutter makes the type definitions harder to read and review. The attributes should take plain literals, with the attribute values themselves left unchanged.

In this file ATSetVariableCommand carries HashAttribute((int)-1735782045). Its VariableName property carries HashAttribute((int)-886720145), and VariableNameHash carries HashAttribute((int)1673583528). Every one of these literals already fits in an int, so the cast has no effect. Dropping it leaves the compiled attribute values the same. The same holds for the negative values, since a unary minus on an int literal stays an int. I am not touching EbxClassMeta, EbxFieldMeta, FieldIndex or GuidAttribute in this file, because they have no casts here.

Across the other Ebx files I am making the same cleanup. That covers (int) and unchecked((int)...) on HashAttribute, and (ushort)/(byte) on EbxClassMeta arguments where the constructor parameter types make them redundant. The enum flags expression unchecked((ushort)(16384 | 128 | 4 | 1)) stays cast, even though it is a constant int expression whose value fits in a ushort and would convert implicitly. A build is the main check. A test could use reflection to confirm that the hash values read back unchanged.